In the desktop client's chat screens, re-rendering a list builds fresh rows and bubbles but leaves the old controls undisposed. This happens in the message view's session list and message list, and in the standalone chat window. The old controls keep their window handles and event hookups, so long sessions slowly leak handles and memory. This matters most when new messages keep arriving or the window is resized. Every re-render, whether from selecting a session, paging history, a width change or an incoming message, should release the controls it replaces.

Today the session list view re-renders `_sessionList` when a session is selected. It re-renders `_msgList` when history pages in or when the host changes width. The chat window (`ChatForm`) rebuilds `_list` whenever a message is sent or received. The rebuilds probably clear the panel's Controls collection and add new controls. Clearing only detaches the children and does not dispose them, so each pass orphans a full set of rows or bubbles. The fix is to dispose the old children, for example by snapshotting them, clearing the panel, then disposing each one. Disposing while still iterating the live collection would skip items.

One alternative is to reuse existing rows and update their text. That is more intrusive and adds state to keep in sync with the data. Disposing on rebuild keeps the current render code as it is. I need to check that nothing still holds references to the old controls, such as a tooltip, a scroll target or a cached "last bubble", and touches them after disposal. The width-triggered re-render in particular must run after the resize and must not dispose controls mid-layout.

The tests should capture a control from each list before the triggering action and then assert `IsDisposed` afterwards. In the view, that means the first session row before `SelectSession` and the first message bubble before increasing `host.Width` by 120. For the resize case the test pumps until `bubble.IsDisposed`, because that re-render is asynchronous. In `ChatForm` it means the first bubble before sending and receiving, asserted once the texts of both messages and the welcome message appear. The existing unread and history assertions stay in place to show behaviour is unchanged.